In the app's settings, turning off the parking switch does not stick. After the settings page is reopened, the switch shows on again. Changing it may also affect the signed-in patient's saved access token. The switch should keep its off state, and the token should stay the same.

A patient signs in, opens Settings, and flips the only Switch off. Reopening SettingsPage from the menu should still show it off, which means the value has to be read back from stored state rather than from a page-level default. Whatever saves the switch must also leave the "access_token" entry in Application.Current.Properties as it was. If settings get written by replacing or clearing the properties, the login is lost. I probably need to look at how the settings page loads and saves its toggle, and make it read and write a single key in the existing properties store. It should not build a fresh store.

The test I want signs in as a patient, waits for MainPage to appear and for the token to exist, then records the token. It sets IsToggled to false on the UI thread via Phone.Run, reopens Settings, and asserts the switch is still off and the token is unchanged. It ends with NoCrash.